Enemies and traps don't work in the game scene yet. The tile set for them is empty. The enemy clone that shows on a neighbouring face can't hurt or be hit. The "rotating tower" level is missing its tower. The particle prefabs enemies rely on are never set. Levels that place walkers, flyers, cannons and the like need all of these so they play as designed.

Right now the enemy clone is built with a plain `clone("enemy clone", typeof(EnemyCloneObject))`. It has no tag, no layer and no collider, so the character can't touch it. That means a walker that goes round an edge can't kill through its clone or be stomped through it. The other enemy-related prefabs are still stubs: the tile enumeration only yields break. So I'm filling those in within the enemy partial of `GameScene`, and from here I only wire them up. `enemyClone` takes its prefab from a helper that makes it deadly, puts it on "Ignore Raycast", and gives it a trigger box the same size as the walker's. The level builder calls a tower builder only when the name is "rotating tower", the same way it already special-cases cubes by level name. The prefab that sets `thiefDeathPrefs` also gets the enemy particle pools before it returns.

I'd rather keep the clone setup next to the walker code than inline it here, so its collider stays in step with the enemy's. Tests should check that a walker's clone on the front face is enabled and has its collider. A jump into it from below should log the clone's death and deactivate the walker without killing the character. A cannon bullet should travel and play its sound with no exceptions printed.